When split validation fails with an exception, the form stays stuck in its update state. BeginUpdate is never matched by EndUpdate, so the form is not restored. A failed validation should still end the update before the error is offered for reporting.

Right now form.BeginUpdate() runs before the validator is invoked asynchronously. In the callback, caller.EndInvoke(ar) rethrows any exception the validator raised. That exception goes straight to the outer catch, which offers it for reporting. The inner finally that calls EndUpdate is the one that goes with the later form.Invoke work, and a failing EndInvoke never reaches it. So when the load fails, the update is left open, and the existing comment admits this.

I want to wrap only the EndInvoke call in its own try/catch. On failure it calls form.EndUpdate through form.Invoke and a MethodInvoker, because the callback runs off the form's thread. Then it rethrows, so the outer catch still reports the error. I'm not moving EndUpdate into a broader finally, because that would probably call it twice on the success path, where the inner finally already handles it. I'll update the comments to match. A test should check that a throwing validator leaves the form out of update mode and still reaches the reporting path.